Filtering the document list by error message does not work: error text is stored in a separate table, so the filter cannot find it. Filtering by parent id also ignores the other active filters. Both filters should narrow results correctly, including page counts.

The filter fragments are appended to a WHERE clause, each starting with AND. idParentLike has the form "AND document_doc_idparent = x or doc_id = x". Because AND binds tighter than OR, the "doc_id = x" branch escapes every earlier condition, such as import id and status. A document with that id then matches whatever the earlier conditions filter. Wrapping the two comparisons in parentheses keeps the OR local.

errorMessageLike compares Err_Message directly, but the error text probably lives only in document_errormessage, keyed by Document_Doc_Id. I could join that table into the main query. That would return one row per error message and inflate counts in GetNumberOfPages for documents with several errors. A "Doc_Id IN (subquery)" test filters without multiplying rows, and no other query text has to change. Whether anything else expected Err_Message on the main select still needs a look.

The test should move a document to ERROR and call InsertErrorMessage with "disk full". Then GetNumberOfPages with ErrorMessage "disk" should return 1, and with "network" it should return 0.